The SharePoint 2010 export and mining code still refers to the shared utility library by its old namespace and type names: the path helper, the object-type enum, the logger, the URL utilities and the offline-browse credential. The XML messaging namespace it imports has been renamed too. Under the renamed library this code no longer builds, and unattached content database export cannot be used until it does. The code should build against the current names with no change in behaviour. The exported object info, log output and credential handling must stay exactly as they are now.

This file resolves a SharePoint path for an unattached content database into an export object. It builds a path object from m_PathforUnattachedContentDb and trims the URL with the shared utilities. It then works down from web to list, folder and list item or file, filling in exportObjectInfo.objType, Url and ID as it goes. Failures are logged through the shared logger. It also overrides Set_OfflineMining_Cred, which takes the offline-browse credential type. Every one of these helpers and types comes from RALNEREXUtilsNamespace under a RALNEREX prefix, and the XML messaging types come from XmlManagedMsgNamespace.

The need is mechanical. The shared library now probably exposes these same types as CVSPPath, CVSPObjectType, CVSPUtils, CVSPLogger and CVSPOfflineBrowseCred in CVSPUtilsNamespace, and the messaging namespace is now XmlManagedMsg. Until the using directives and type references follow, none of this resolves. The override is the strictest case. Its parameter type has to match the virtual Set_OfflineMining_Cred in the ZenriVio base class exactly. That base class is moving to CVSPOfflineBrowseCred at the same time, so the override must move with it or it will stop overriding.

I could leave the body alone and add using aliases that map the old names onto the new ones. That would keep the diff small, but two names would then live on for one type, and every reader would have to know the alias exists. The other files in this assembly are switching to the new names directly. Matching them keeps the codebase consistent, so I rename every reference in place. Nothing in the logic changes: same branches, same calls, same arguments.

I have to be careful about what not to touch. Several RALNEREX-prefixed names belong to this SharePoint 2010 assembly itself and not to the shared library. Examples are RALNEREXSiteCollectionServer2010, RALNEREXSnapshotManager, RALNEREXContentDeployment and RALNEREXScannerMode. Those stay as they are. String literals stay too, such as the "RALNEREXSiteCollectionServer2010" tag passed to the logger elsewhere, because changing them would change log output. CVSPPath.forwardSlashReplacementString has to keep the same value as before. It is joined with spListItem.Title to build unique URLs for custom elements inside custom folders, so any change there would alter exported URLs. I also need to check that each enum member used here (WebApp, DocumentLibrary, List, Folder, ListItem, File, Web) still exists with the same meaning on CVSPObjectType.

Other files change along with this one. The ZenriVio export base, the 2010 site collection server and the 2010 mining scanner all reference the same types, and any remaining file importing RALNEREXUtilsNamespace or XmlManagedMsgNamespace needs the same treatment. After the edits I should search the project for leftover references to the old utility type names. I have to keep the names owned by this assembly in mind so I don't rename them by accident.

For verification, the first check is that the whole solution compiles. After that, Set_OfflineMining_Cred on this class should still be what runs when called through the base reference: the base virtual is empty, so the override is what copies the credential fields into m_BrowseCred. A test of GetSPObjectForUnattachedContentDB over paths for a web, a list, a document library, a folder, a file and a custom list item should give the same objType, Url and ID values as the current code. Where an exception is thrown, it should still return false and record m_lastErrorString.